The static helper on MainFrame that shows the "new update available" prompt has a meaningless name, `_f20dc_`. That makes the update-check flow hard to read and maintain. Give it a descriptive name and keep the dialog's behaviour and every caller's result exactly the same.

In this file, after `_checkForUpdate.Invoke(false, false, …)` reports an update, the code calls `MainFrame._f20dc_` with the translated "~MessageNewUpdateAvailable" text, the "~ButtonDownloadNewUpdateNow" button label, a "FluidDraw Professional" title with the product version, YesNo buttons and short_version false. If the result is Yes, it invokes the check again with both flags true. The method's doc comment says it shows the prompt in a browser control and restores the working directory in finally. I'm renaming it to ShowUpdateMessageBox, alongside the other readable names going in (libraryWindow, DrawingViews, UpdateProjectTabs, CopyTreeNodeCircuits, NormalizeLockText).

This is a pure rename. I considered a wrapper or leaving an alias, but that would keep the opaque name alive. Every call site has to move: this one and the one in MainFrame that picks between an automatic Yes and the prompt. I still need to search the whole solution for other callers, including any reflection or string references. No test needs new behaviour. A build that succeeds, plus a quick check that the prompt still appears and Yes triggers the download, pins it down.